Cloud enrollment sometimes reports success, or moves on to applying device settings, when something has actually failed. When retrieving the device connection string throws, the status code the caller sees does not reflect the failure. Deleting a device can report 200 before the removal has finished or even though it failed. Failures should show up as failures, so that operators are not misled and broken settings are not applied.

In the connection-string retrieval, the catch block sets the AZURE_GET_DEVICE_CONNECTION_STRING_ERROR message and logs it, but it leaves statusCode at whatever value it held before the exception. If the HTTP call returned 200 and the parsing then threw, for example on a null authentication block, the caller still sees 200 and probably goes on to apply settings. I will set statusCode to 400 inside the catch, which is the value the DLM project failure path is also being given. That way the caller treats this as a failed enrollment and skips the settings step, and the message set here stays as it is.

In deleteDevice, RemoveDeviceAsync and CloseAsync are fired without being awaited. status becomes 200 straight away, and any exception from the removal is never seen by the catch, which maps errors to 403. The method is synchronous and returns an int, so I will block on both tasks with GetAwaiter().GetResult() rather than make the method async and change its callers. Unlike .Result, this surfaces the real exception instead of an AggregateException, and the existing catch maps it to 403. Tests should check that a parse exception returns 400 and that a failing removal returns 403, not 200.